On the MapView dispatch interface, CoordSystemsMgr currently comes back as a bare IDispatch object. Every caller has to cast it before it can use the coordinate-system manager. Since the CoordSystems type library's import already defines a CoordSystemsMgr type, the property should return that type directly. That gives callers compile-time member access and matches how the application's document now exposes the same property.

Right now the CoordSystemsMgr getter on the MapView interface is declared as object and marshalled as UnmanagedType.IDispatch. The summary comment lists CoordSystems CoordSystemsMgr among the foreign-library types that the caller has to cast. The document interface is getting the same treatment for Connections, QueryFolder, PropertySet and CoordSystemsMgr, so leaving MapView untyped would be inconsistent. I'll change the return type to Pelrenor.CoordSystems.Interop.CoordSystemsMgr and switch the MarshalAs to UnmanagedType.Interface. PreserveSig, InternalCall and the name-based binding stay as they are; this property carries no DispId.

The class that implements the interface declares its own extern CoordSystemsMgr, so that declaration needs the identical type and marshalling change or the class won't compile. The summary should be reworded: CoordSystemsMgr becomes typed, while PView Legend and the host's MapWindow still come back as IDispatch. Any callers that currently cast the result are probably fine but worth a look. A test should fetch CoordSystemsMgr from a live map view and check that it is non-null and usable as the imported type without an explicit cast.